The shared filter operator enum has renamed its members. Equality is now `OperatorEnum.Equals`, and LIKE matching is `OperatorEnum.Like`. The older spellings, `Equal` and the upper-case `EQUAL`/`LIKE`, are no longer accepted.

The workflow server code still uses the old names in many places. These include the format lookups by PRONOM ID, extension and PUID, the active-link and attachment queries, and the recipient query. As a result, the server no longer compiles against the current library.

Every call site needs to be brought onto the new names. Each filter must keep exactly the comparison it performs today, so that format detection and document/attachment loading behave as before.

Throughout this file, filters are built with `OperatorEnum.Equal`. This happens in `new GFilter<ColGinsfsp>(...)` for the PRONOM ID, extension (KONCOVKY) and PUID lookups passed to `SeznamFormatu`. It also happens in `GFilter<ColWflspri>` on `AKTIVITA` with `GInt16(100)` for attachments, and in `GWhereBuilder` collection initializers for `ssldspi.ixp_spis` and `spivzup.ixp`.

The operator enum now spells equality as `Equals`. In the neighbouring files the same migration also turns `EQUAL` into `Equals` and `LIKE` into `Like`. So the problem is purely a naming break at compile time: nothing here changes what is being compared.

The fix is a mechanical rename at every use. I considered adding aliases on the enum side, or a local constant, to avoid touching call sites. Aliasing would keep two spellings alive indefinitely, though, and the other callers are already moving to `Equals`. Consistency with them is worth more than a smaller edit.

Each replacement has to be exactly equivalent. `Equal` and `EQUAL` go to `Equals`, and `LIKE` goes to `Like`. Nothing may slide from equality to LIKE or back. Swapping those would change matching for the extension lookups in particular, and those feed decisions that depend on the row count. This file uses a match only when `dt.Rows.Count == 1`, for the extension and the PUID. The PUID match additionally requires a non-empty `mimetype_arch`. If an equality filter became a pattern match, ambiguous extensions could stop falling through to content detection.

The values passed stay the same. These are `detail.PRONOM_ID`, the lower-cased extension with the leading dot trimmed, the lower-cased PUID, `ixpSpis`, `ixp` and `GInt16(100)`. The literal `"ssldspi.aktivita = 100"` string condition is untouched.

One thing worth a look is that a member named `Equals` on an enum sits next to the inherited `object.Equals`. I should confirm that `OperatorEnum.Equals` in argument position resolves to the enum value and not the method group. The compiler will tell me quickly, and the same question applies to every call site.

Beyond this file, the operator names are used across the server. The other files visible to me already carry the same rename, including `GOperatorValue` and the `GColGinvfms` filters. I still need to search the whole solution for any remaining `OperatorEnum.Equal`, `EQUAL` or `LIKE` uses so the build is clean. I also need to check whether other operator members were renamed in the same way.

A test should pin down that the generated conditions are unchanged. An equality filter on PRONOM ID, extension and PUID should still produce an exact match. The attachment query should still restrict to aktivita 100. The `ssldspi` read should still combine `ixp_spis` equality with the active-link condition. On the behavioural side, a format lookup where an extension matches two rows should still fall through, and a unique PUID match with a non-empty archive mimetype should still be chosen.